When the subtitle render writes an MPEG-2 transport stream, the per-track settings reach the muxer wrong. The audio track's PID is handled differently from the video track's, and descriptor parameters given as hex text (such as "0A 1B 2C") are never turned into their actual bytes. This holds for the audio and video descriptor slots alike. Both kinds of track should hand the muxer a PID that reads back as a plain integer and descriptors that carry exactly the bytes the hex text names. Otherwise the output stream's PIDs and PMT descriptors cannot be trusted.

Today the audio track model sets MediaProperty.Mpeg2TransportStreamPid by casting the PID parameter's value to uint. The video track casts its PID to int, and a comment in the audio code already points out the mismatch. Because the PID parameter is declared as int, unboxing its value straight to uint probably throws. Even if it did not throw, the property would be stored with a different type than the video track's, so anything reading it as an int32 would not agree. I am switching the audio cast to int. That matches the video path and the declared parameter type, which is better than moving both tracks to uint.

The descriptors are worse. Each AudioDescriptorN and VideoDescriptorN is built by running the hex text through ContainerWriterModel.HexStringToByteArray, calling ToString on the resulting byte array, and wrapping that in a CString. ToString on a byte array gives the type name, not the bytes, so every descriptor the muxer receives is that name. What the property needs is a byte buffer. I am wrapping the converted array with CDibUtils.GetDibByteBuffer into a CByteArray and setting that instead. Parsing the hex into some other string form would not help, because the muxer wants raw bytes. This applies to all the audio descriptor slots and to VideoDescriptor1 through 5 in the video track model.

Input that is null or empty still makes HexStringToByteArray return null, and the conversion throws at that point. The existing comment describes this in terms of ToString, so I am rewording it to name GetDibByteBuffer, since that is now where the throw happens.

The test should go through the container writer itself, not only the track models. It builds an MPEG2_TS ContainerWriterModel with one video stream and one audio stream. The video stream carries only VideoDescriptor5Param set to "0A 1B 2C". The audio stream carries PidParam 257 and AudioDescriptor1Param set to the same hex. The test begins both writer streams and then calls Start. The writer type keeps each track's properties in a private list named media, so the test reads that list through reflection. From it, the test checks that the audio entry's PID reads back through ToInt32 as 257. It also checks that both descriptors copy out of their CByteArray, via GetData and GetLength, as exactly 0x0A, 0x1B, 0x2C. Using VideoDescriptor5 on the video side and Descriptor1 on the audio side covers both ends of the descriptor range. It also checks that a video track without a PID still gets its descriptor.

The test needs System.Reflection, InteropServices and Collections.Generic imports, plus an alias for the transcoder vocabulary so the parameter identifiers stay readable. Other tests in the same batch, such as the audio channel mapping and HDR/AFD checks, are separate and do not depend on this one.